The multiplayer sensor status is checked against a bare literal 2 in this menu controller and in several other scripts, which makes the meaning of "sensor checked" unclear and easy to get wrong. These checks should refer to one shared, named value, so every script agrees on what a verified sensor means.

Right now majStatusSensor compares Preferences.Instance.multiplayerSensorStatus to 2 before it sets sensorCheckStatus.text to "Connected". majSensorCheckInfo switches on the same field and uses case 2 for that same "Connected" branch. The value 2 is written in SensorManager.capteurTrouve and in NavigationMenuPrincipal when the stride type is 11. It is read in OnMultiplayerSensorChecked and in ANT_Search.Start. The magic number is scattered across all of these files, so the readers and writers are tied together only by convention. I'll switch all of them to the shared name on Preferences, Preferences.SENSOR_CHECKED, together with the other Preferences constants that replace hard-coded literals in those files.

The constant has to be a compile-time const for the switch case to compile. I'm replacing only 2 and leaving case 0 and the other numeric cases as they are, because their meanings are still unclear. Behaviour should not change. A test should check that after capteurTrouve runs, majSensorCheckInfo still shows "Connected", and that ANT_Search still skips initialisation when the status is SENSOR_CHECKED.